In the shop, a player can raise the quantity for armor, weapons or guns above one. The purchase still adds only a single piece of equipment, but the charge is multiplied by the chosen amount, so the player pays for items they never receive. Equipment purchases should be limited to a quantity of one, so the price charged always matches what is given.

Today `GetMaxAmount` handles cogs (capped at GetMaxCogs minus the buffs the current player holds), stackable chips (up to 5 owned), DisposableSyringe (up to 3 owned), and returns 99 for everything else. Armor, guns and weapons fall into that last case, so `selectedAmount` can go up to 99 for them. The purchase routine adds one `EquipmentData` entry for armor, and, per its own comment, also for weapons and guns. Its comment also says the charge still multiplies by `selectedAmount`. That mismatch is the bug.

I could make the purchase loop add `selectedAmount` entries, or stop multiplying the charge for equipment. Capping the quantity at the source is better, because the amount selector probably reads `GetMaxAmount` too, so the player is never offered more than one. The cap check has to come first, before the cog branch, so that nothing else overrides it. I'll also rewrite the doc comment and the purchase comment so they describe the new behavior. A test should confirm that `GetMaxAmount` returns 1 for each of the three equipment types, and that buying one charges the single-item price and adds exactly one entry.